When a fast obstacle crashes the ship, it should snap back to the height it started at before the crash sequence plays. Right now it stays at whatever height it was flying, so the crash looks wrong and the intended reset never happens. The crash should put the ship back at its start height.

In Start, originalTransform is set to this.transform. That stores a reference, not a snapshot, so originalTransform.position always reads the ship's live position. When a fast obstacle hits, the crash branch sets gameStatus to Crashing and sessionLives to 0. It then builds a new position from the current x and z and originalTransform.position.y. Both sides read the same live transform, so the assignment does nothing and the ship keeps its crash-time height.

The fix is to capture a copy of the position in Start. Vector3 is a value type, so I store this.transform.position in a Vector3 field and read its y in the crash branch. Copying only the y would also work, but keeping the whole vector is clearer and costs nothing. The misleading comments go away. A test should trigger a slow hit, check that lives drop and play continues, and then move the ship to some other height. It should then trigger a fast hit and assert lives are 0, status is Crashing, and y is back at the start value.